Reading XMP properties from an image fails: the image file itself is handed to the XMP parser as if it were a bare XMP packet, so ordinary photos throw. Properties should be read from the XMP embedded in the image. An image without XMP should produce no properties instead of an error.

Right now the method opens the image path as a FileStream and passes the whole stream to XmpCore.XmpMetaFactory.Parse. That parser expects a standalone XMP packet. A JPEG or similar file starts with image markers, and the packet sits inside a segment such as APP1, so parsing the raw file fails and the exception goes up to the caller. The existing comment even records that as accepted behaviour. The fix is to let MetadataExtractor's ImageMetadataReader walk the container. From its output I take the first XmpDirectory and use its XmpMeta, which is the same kind of object the rest of the loop already works on. I don't want to scan the file bytes for the packet myself, because the reader already understands many formats.

The edge case is an image with no XMP directory. FirstOrDefault then gives null, so I return early before touching m.Properties. This needs a System.Linq using for OfType, Select and FirstOrDefault. The Image.FromFile load-and-dispose above stays as it is. Tests should cover three things. A JPEG with embedded XMP should yield its properties. A JPEG without XMP should return quietly. The stream should be closed afterwards, so the file is not locked.